Tapping the falling meteor rock a second time, just as its mining finishes, can make the game act wrongly. In the last frames before the rock goes, its collider is back on and a fresh press and release on it is handled again. That can break the crystal twice or log an ERROR. A rock should break exactly once, give its crystals once and leave no errors, however late it is tapped.

The current test taps the Meteo(Clone) object once, waits 25 seconds and checks that "Break Crystal" appears, that Crystal goes from 143 to 146, and that the meteor is gone. A second tap near the end of mining is never tried. The probable cause is that the rock's collider comes back on for the frame in which it is removed, so a press and release landing in the two frames before that starts a new interaction on a rock that is already finishing. The runtime fix is in other files: the rock's break and removal probably need to guard against a second interaction once mining has completed. That still needs a look.

The test has to hit a narrow window, so a fixed long wait will not do. I poll in 0.05 steps until "Break Crystal" shows up. Then I compute the end time from Params.BREAK_ROCK_TIME / 2 plus half a second, because with hammer level 2 the mining time is divided by the level. I wait until 0.175 before that end and tap again. After that the test must show no "ERROR", exactly one "Break Crystal" match, the crystal count still at 146 and the meteor gone.